The USB smart card reader does not notice when it is unplugged. The broadcast receiver listens for accessory detach events, but the reader is a USB host device. The permission result also uses state names that no longer match the reader's permission enum. Disconnects should be detected and permission state reported correctly.

In the receiver, the permission broadcast maps the granted flag to AndroidReaderPermissionState.Connected or Rejected. The detach branch checks UsbManager.ActionUsbAccessoryDetached. The registration code in ClasicConectedSmartCardModel adds that same accessory action to the IntentFilter. A card reader attached over USB host mode is a UsbDevice, not an accessory, so the detach branch probably never runs. The reader object then keeps believing it has a device. I'll switch both the filter and the receiver comparison to ActionUsbDeviceDetached. Changing only one of them would still leave detach unhandled.

The permission states are being renamed to Granted, Denied and NotAsked. The receiver has to map the boolean to Granted or Denied, and the readiness check now compares against Granted. Any other users of the old names probably need a look too.

A test should cover three things. Denying permission leaves the reader not ready. Granting it makes it ready. A device-detached broadcast reaches the branch that re-scans _Manager.DeviceList for a supported reader.